Only the first scene can be brought up through the scene host. No track level has a scene registered, in either graphics level (normal or low-res). So loading any level stops short of gameplay, and the session scripts never run. Every track listed in the track specs should be loadable at both graphics levels. Each should come up with its camera, the session's controllers, and the named and tagged objects those controllers look up. That lets the intro, skating, rails, restart points and achievement logic start without missing-object failures.

Right now `RegisterAll` registers one scene, `First`, with `Loader`, which builds a main camera and a `DummyLoader`. Nothing else is registered. When the loader moves on to a track's `levelName`, or to its low-res variant with `LevelGraphics.LOWRES_NAME_SUFFIX`, there is no builder for it. Nothing the session needs gets created.

The session scripts depend on finding objects by name, path and tag. `SkatingRailHandler` alone uses several:
- `GameObject.Find("proxy_vert")` in `Init`
- the children of `reset_points` (names containing "secret" only become usable once the secret area is found)
- the children of `collision` whose names start with "rail" and have at least two nodes
- objects tagged `PickupItem`

The intro, camera and skater code probably look up the intro cameras, the `proxy_main` and `proxy_cambox_root` children, the start positions, the fall box and the light-map locators in the same way. A bare scene turns all of these into null references.

Every track needs the same set of objects, so I'll write one `Level` builder and register it under both names for each entry in `PLAYER_CONST.TRACK_SPEC`. That avoids a per-track table.

Many of the lookups are slash paths like "proxy_main/proxy_colbox_f" or "collision/rail_01/node_01". I want a small `Place` helper that walks the path, reuses an existing root or child, and creates only the missing pieces. It then sets the world position and returns the object so a tag can be applied. Reuse matters: the achievements, `reset_points` and `collision` roots must each exist once, or the handlers that iterate their children would see split sets.

Order matters too. All placeholders have to exist before I add `GameController`, `GameIntroHandler`, `SkatingGUIHandler` and `SkatingScoreHandler`, because their Awake/Start lookups run against whatever is in the scene at that point.

Some edge cases:
- The root lookup goes through `GameObject.Find("/" + name)`, which only finds active objects. If some root were deactivated before a later `Place` reused it, a duplicate would appear. Since everything is placed before any script runs, that should not happen. For example, `proxy_vert` is deactivated only later, in `Init`.
- The rail gets exactly two nodes so it passes the childCount check.
- There are four pickups, `pickup_0001` to `pickup_0004`, to cover the all-items path.
- The secret reset point is included.
- The positions only need to be plausible: start points above the floor, the fall box well below, rail nodes a short distance apart.

Two things still need a look. Every `AchievementTag` name must be a defined tag, or assigning `.tag` will throw. And `collision/floor_01` has no mesh, so I need to check that `apply_colliders` adding a `MeshCollider` to it is harmless.

A test should check these things:
- For every track spec, both `levelName` and its low-res name are registered.
- Building a level produces exactly one of each root.
- Nested paths end up parented correctly.
- The pickups, secret area and trick area carry their tags.
- The session scripts start up against the built scene without missing-object errors.